The configuration tool can read a transmitter's EEPROM images but cannot write edited parameters back into them. Saved configurations therefore do not reflect the user's changes, and their page checksums go stale. There is also a corruption bug: for the sub board with part number 30483425, which uses 256-byte pages and keeps its identity in page 0, the header backup checksums are written at 32-byte page offsets and overwrite its software version. Finally, there is no check that a transmitter's EEPROM layout version matches the one this tool supports, so a mismatch is not reported to the user.

Today, when the EEPROM header backup is built for each sub board, the code runs the same loop for every slave. It checksums 32-byte pages 1 to 4, each over 30 bytes, and stores the CRC right after each range. That is correct for boards with 32-byte pages. The board whose part number contains "30483425" is different: it has 256-byte pages and keeps its identity in page 0. The 32-byte offsets land inside its SW field, so the loop overwrites real data. For that board I compute a single CRC over bytes 0 to 253 and store it at 254. All other boards keep the four-page loop.

I select the special case by part number, because that is the information the header code already has in hand through m_RemoteHeader.SHeadCfg.SlaveBoardPN[slaveidx]. The header constructors leave strings null, so I guard against null before calling Contains. An empty slot then falls through to the old behaviour instead of throwing.

The bigger gap is writing values back. NVMem_FS_Decode already knows where every item lives. I write an encoder that mirrors it exactly rather than building a second address table. Main board ids use 256-byte pages, with the same special rules for messages, logbook entries and user records. Profinet/EIP ids also use 256-byte pages, and everything else uses 32. I pick the table entry by the id's enum type, the same way the decoder does. The board slot follows the same split: main board ids go to slot 0, O4FLOW2 ids to slot 2, and turbidity, DP and PN/EIP ids to slot 3.

Multi-byte INT8U items are text or raw bytes. I cut them to strLen, or pad them with '\0'. Numbers go through BitConverter so that the byte order matches how they are read back. An unknown DataType is skipped, since the decoder ignores it too. The public entry reads the CUpdatePrinter field by name through reflection and finds its FsId in m_mapData2CfgData. That means GetMeterParameters must have run first, and I document that. An array field writes slot i at index i; a scalar writes the unindexed item. I also add the missing decode wrappers for byte[], ushort, uint and float, modelled on the byte one. Callers elsewhere that rely on these overloads still need a look.

After writing, the checksums must be refreshed. I add a CRC-16/CCITT routine: polynomial 0x1021, MSB first, no final XOR, result stored low byte first right after the range. I also add per-page helpers for the main board (over 254 bytes) and for slot 2 (over 30 bytes), plus small copy helpers between arrays and the main board buffer. For the version check, I read four ASCII characters at ADDR_EEPROM_VER, or take the string the transmitter reports, and compare it with a supported version of "1.07". I use String.Compare because that is how callers order the versions. If the versions are equal, the check passes. If the tool is newer, the message names the transmitter's version. If the transmitter is newer, the message stays null so the caller shows its generic error. Both versions are recorded in the existing fields.

Tests should pin several things down. A value encoded and then decoded should come back unchanged for each data type, including text that is cut and text that is padded. Message, logbook and user-record indices should land on the same addresses the decoder reads. The CRC bytes should be stored low byte first at start+len. For a 30483425 board, the header step should change only bytes 254 and 255 of page 0 and leave its SW intact, while other boards still get CRCs at the four 32-byte pages. Finally, the version check should return the right result and message for equal, older and newer versions.